The Sort data-preparation node no longer builds against the current Sort view model, because the copy-formatting setting has changed shape there. The node should compile again and still pass the user's copy-formatting choice through to both the sort run and the generated script.

The Sort node reads the copy-formatting option from its view model in two places. In the execute path it assigns sort.CopyFormatting straight into a bool local. In the script path it passes Parameters.CopyFormatting as the last argument after Direction, SortBy and CreateNewSpreadsheet. Both reads now fail against the view model. CopyFormatting is probably no longer a plain bool there, perhaps nullable or object-typed, and the value the script path needs is probably now exposed as Formatting. Other model files are being aligned with renamed view-model types and enum members in the same way.

The smallest fix is to cast sort.CopyFormatting to bool and to read Parameters.Formatting, rather than reshaping the view model to suit the model. The explicit cast throws if the value is null, so I still need to check whether CopyFormatting can ever be unset. I also need to confirm that Formatting carries the same meaning and type the script call expects. A test should run Sort with copy formatting on and off and check that both the result and the generated script reflect the choice.